The 3D charts need pie and area types. A pie slice should be a closed solid with flat cut faces, and an area band a solid of the chart's depth. Those flat sides must be lit as sharp, flat faces with the series' brush stretched across each one. They must not pick up smoothed shading from the curved walls they meet.

The 3D drawing code already builds curved pieces: Pie3D and Doughnut3D walls, PartialDisk3D tops and Cylinder3D. Shape3D.Combine can merge their meshes. What is missing is a simple way to add a flat four-cornered face to a MeshGeometry3D. Pie slices probably need this for their two cut faces, and area bands for their front, back and side faces. If such a face shared vertices with the neighbouring wall, the normals would be averaged and the edge would look rounded. So I'll give each quad four vertices of its own, all with the same normal, and index them as two triangles (0,1,2 and 0,2,3) offset by the mesh's current position count.

The corners come counterclockwise as seen from the front. That makes the cross product of P2−P1 and P3−P1 point out of the front. If the face has zero area, for example a band edge where a value sits on the zero line, that vector is zero, so I only normalize when LengthSquared is above 0 and avoid NaN normals. The texture coordinates run (0,1), (1,1), (1,0), (0,0), which stretches the brush over the whole face. A test should check four new positions and normals, correct index offsets, a unit normal facing the front, and a finite normal for a degenerate quad.